The incremental branch of the notes-changes query names its filtered list of document changes `c`, the same name as every lambda parameter that reads from it. This is hard to read and may not compile under some C# language versions. It should read clearly and build reliably, with no change in behaviour.

When the change set is not a full resync, the method filters `changes` down to entries whose `Kind` is "doc" and stores them in a local called `c`. It then builds `Notes`, `Gone` and `Folders` with lambdas that also use `c` as their parameter. Inside those lambdas the parameter shadows the outer list, and the list's own initializer uses a `c` lambda too. Depending on the language version, this either fails with a name-conflict error or just reads badly, because `c.Where(c => ...)` mixes the collection and the element.

Renaming the lambda parameters would touch more code. So I rename the outer local to `docChanges` and keep the short `c` for the per-item lambdas, which matches the first `changes.Where(c => ...)`. Nothing else in the method depends on the old name. The filtering, the `note-` prefix slicing and the `folders` check stay as they are. A test should confirm that an incremental change set still yields the same notes, gone ids, and folders (null when untouched).